The signing service builds its error results with bare numbers: a literal 1001 for the missing-certificate code and a literal 2 for the failed state. A reader has to cross-check each number against the result-code and state definitions elsewhere. The service should express these values through the named constants that already exist, so the intent is obvious and stays correct if definitions shift. Behaviour must not change.

Right now the missing-certificate path creates a Core.DataStructures.Result with the literal code 1001 and SuccessState = 2. A comment already explains that 1001 matches ResultCodes.APIMissingCertificate. The two catch blocks also set SuccessState = 2: the one that maps a single fallback result and the one that adds a fallback result to the results list. The local in the first catch is named t, which says nothing about what it holds. I'll use (int)ResultDTO.ResultCodes.APIMissingCertificate for the code and Core.DataStructures.Result.RESULT_FAIL for the state, and rename t to result. Another service already uses Result.RESULT_FAIL, so that constant is the established way to say "failed" on the core type. I'm assuming it equals 2 and should confirm that, or behaviour changes quietly. I'm choosing the core constant over a ResultDTO state enum because these are core Result objects being built before mapping.

The fallback results still carry no code, so the comment saying Code reads as 0, the same as Ok, still holds. Callers should keep checking SuccessState. The related services get the same treatment, replacing literal codes and states with named values. A test should pin down two things. First, a null certificate yields a DTO whose code is APIMissingCertificate (1001) and whose state is the fail state. Second, a thrown exception yields the fail state with the fatal-error message, both in the single-result path and in the list path.